The installer code for the starter kit uses names that mislead anyone reading or maintaining it. The field holding the Web.config template file name is called a "dummy" config, although it is the real template copied over the target's Web.config. The local paths in Config describe copy destinations but are named like generic target paths. The database parameter is called an "instance" when it actually carries the database name that gets substituted into the SQL scripts. I want these names to say what the values really are, with behaviour left exactly as it is, so future edits are less error-prone.

Config builds two paths by combining _copyTargetDir with _mobileAppName and _webAppName. For "web" and "full", it sets the _dummywebconfig field to "webcopy.config" or "mobilecopy.config" before each InstallWebComponents call. UpdateWebConfig later copies Path.Combine(miscpath, _dummywebconfig) over Web.config in the copy target and fills in tokens such as the connection string. InstallDBComponents takes a parameter named dbInstance. It logs that value after the server name and substitutes it for the "~~##CMRCStarterKitDB##~~" token in each temporary SQL file.

None of these names matches its role. The "dummy" config is the template whose contents become the deployed Web.config, and the comment above the copy already calls it a template. So I'm renaming the field to _webConfigTemplate. The two locals in Config are the destinations handed to InstallWebComponents and CopyOnly. That is the same directory UpdateWebConfig calls copyTarget, so mobileCopyTarget and webCopyTarget line up with that wording. dbInstance is easy to confuse with a SQL Server named instance, but callers pass cmdArgs[DB_NAME] and the value replaces a database-name token. dbName is the accurate name.

I'm keeping the template name as a mutable field rather than turning it into an InstallWebComponents parameter, even though a parameter would remove the ordering trap the comment warns about. That would change signatures and call chains beyond a naming cleanup. This task is meant to carry no behavioural risk, so the field stays, the assignments keep their order before each call, and the comment stays valid. Whether to pass the template explicitly can be decided separately.

Every use has to move together. The field's initializer keeps "webcopy.config" as its value. In Config, both the "web" and "full" branches assign the new field name before each of the two InstallWebComponents calls. The "copy_only" branch passes the renamed locals to CopyOnly. In InstallDBComponents the parameter rename reaches the log message and the UpdateFile token substitution. The parameter list between dbInstance and the loop's substitution needs a look in case the value is used elsewhere, perhaps in a connection string or the drop/create scripts. Anything missed fails to compile, which is a useful safety net. Callers pass dbInstance positionally, so the rename probably does not affect them, but any named-argument or reflection use elsewhere in the project still needs checking.

I should also make sure nothing outside this class reads _dummywebconfig. It is private, so that risk is low. I'll search the project for the old names anyway, including any configuration or documentation that mentions them. String literals stay unchanged: the template file names, "default.aspx", "SignIn.aspx", and the SQL tokens. The log line's format is also unchanged, so existing install logs look the same.

Since behaviour should be identical, tests should pin the observable results. Running "web" should leave the web target's Web.config built from webcopy.config and the mobile target's from mobilecopy.config, with the connection string token replaced. Running "full" should do the same and also produce SQL temp files with the database token replaced by the DB_NAME argument. "copy_only" should still copy both source directories to the same destinations. A build that succeeds with no remaining references to the old identifiers completes the check.